On Mono, the Projektwerte results register shows the ventilation planning values in two grids, Lüftung Teil 1 and Teil 2. When a house's results are loaded into it, the grids can keep their old rows and leave out rows the PlanungswertLüftung table now has. Both grids should show every row of that table, so the ventilation values are complete.

Both ventilation grids sit on one DataView. When the register loads another house's results, that view is handed another table. The grid subclass already hooks PositionChanged on the CurrencyManager, and in ZeilenVorPosition it rebuilds Mono's private rows array when the array is shorter than the manager's count. A view that switches tables probably raises only MetaDataChanged, though, so that check never runs and Mono's grid keeps its stale rows. I'll also route MetaDataChanged to ZeilenVorPosition, unsubscribing before subscribing as the existing code does so the handler isn't added twice. A related Mono quirk is also worth fixing: when a result row is added, the edit box of the current cell fills before the row's values are set. So on an ItemChanged for the current row, and only while the grid doesn't hold focus, I'll call Edit again through reflection to refresh the box.

The test adds one row to the PlanungswertLüftung table of a new house. It then shows the Projektwerte register and loads the first result node. Both dgrLüftungTeil1 and dgrLüftungTeil2 must end up with exactly one entry in their private rows array, which covers the shared-view case.